A product linked through a mapping, whose code differs, is marked "Mapped" even when its tax group differs from the external side. That hides a real tax mismatch. A tax group difference should block the "Mapped" status, the same way price, weighted-flag and name differences already do.

The status chain checks a barcode-linked code mismatch first and gives "CodeDiff". Next it gives "Mapped" when the external code does not match, the link is "Map", and samePrice, sameWeighted and sameName all hold. sameTaxGroup is missing from that condition. So a mapped item that differs only in tax group falls into "Mapped" and never reaches the later branches that look at tax, such as "PriceTaxDiff" and "PriceWeightTaxDiff". The comment says code and mapping statuses take precedence over field differences. That holds only when the fields really match, and tax is one of those fields.

The fix is to add sameTaxGroup to the "Mapped" condition. I am not moving the tax check earlier, because that would reorder the precedence the comment describes. With the fix, a mapped item whose only difference is tax group drops through to whichever tax-only status the remaining branches produce. I still need to check that a tax-only branch exists below. Tests should cover three cases: a mapped item with an equal tax group is still "Mapped", one with a differing tax group is not "Mapped", and barcode links still give "CodeDiff".